When PostgreSQL `SELECT DISTINCT ON (...) ... ORDER BY ...` is translated, the generated `QUALIFY row_number() OVER (PARTITION BY keys ORDER BY keys) = 1` ignores the query's own ORDER BY. As a result, which row survives in each group is arbitrary. PostgreSQL keeps the first row by the query's ordering. The translation should do the same, so results stay faithful.

Right now `PgSelectDistinctReplacer` builds the window for DISTINCT ON from the ON expressions alone. The partition and the order both come from `setQuantifier.OnExpression.Value.Expr`, and the order is built with `CreateOrderByValuesFromColumns`. Ordering by the partition keys inside a partition leaves ties everywhere, so `row_number() = 1` picks an arbitrary row. In PostgreSQL, DISTINCT ON relies on the ORDER BY to pick the row that is kept. The fix is to use the query's ORDER BY as the window ordering.

The ORDER BY can be in two places: `select.OrderBy`, or a `SqlOrderBy` among `select.SelectBody.SelectBodyClauses`. I'll check the select-level one first, then take the first body clause of that type. Only if neither exists do I fall back to ordering by the keys, which is then as good as anything. Reusing the same `SqlOrderBy` node inside the window, and possibly also in the outer select, might be a problem if the AST expects unique parents. That needs a look, and it may need a copy. Tests should cover three cases: ORDER BY a, b DESC, where the b column is now in the window; an ORDER BY sitting in the body clauses; and no ORDER BY at all, where the key ordering stays.